The enemy marker code reads poorly. The random-mob branch uses placeholder names like `item2`, `mob_pre` and `@params`, and it casts the enemy collection to a type it probably already has. The path-drawing calls on `EnemyManager` misspell the Vectrosity line library as "Vectrocity", so searching for them by the library's name fails. I want these names to say what the values are and the method names spelled correctly, with every caller updated. Runtime behaviour must not change at all: same random selection, same spawn parameters, same path drawing and clearing.

In the random-mob branch of `EnemyMarker`, the code copies `EnemyManager.inst._allEnemies[enemyType.ToString()]` into a new list through an explicit cast to `IEnumerable<EnemyMarker>`. It drops every entry whose `enemyName` is the random placeholder, then picks an index with `UnityEngine.Random.Range(0, foundRandomMobs.Count)`. It spawns the chosen marker's prefab by name through `NM.inst.Instantiate`. The spawn data is `arrayIndex`, `Random.Range(-2, 2)` and `false`, and the rotation is a random yaw. The cast is probably redundant, since the dictionary value can most likely feed the `List<EnemyMarker>` constructor directly. I still need to confirm that the declared type of `_allEnemies` allows this so the code compiles without the cast.

The names are the main problem. `item2` is the random index, `mob_pre` is the prefab name, and `@params` needs an escape only because it shadows a keyword. I'll rename them `randomIndex`, `prefabName` and `values`. The arguments, their order and the log text stay exactly as they are. The comment above the index notes that an empty list makes the lookup throw. This is a naming pass, so I'm leaving that logic as it is rather than mixing a behavioural fix into a rename.

For the Vectrosity methods, I'd rather rename `ClearVectrocityPath` and `DrawVectrocityPath` on `EnemyManager` than keep misspelled forwarding aliases. Aliases would keep the wrong spelling alive. The rename means updating the declarations, the call inside `DrawVectrosityPath` that clears first, and both call sites in `EnemyMarker`: the deselect branch and the patrol-path draw. Other scripts may call these methods too, so I'll search the project for the old spelling. The main check is that the project compiles. Then selecting and deselecting a marker should still draw and clear the patrol line, and a random marker should still spawn a concrete enemy of its type.